The listener interfaces in the HelloCharts binding register their Java callbacks with JNI signatures that point to model types in a `lecho/lib/hellocharts` package. The Java library they bind declares those models in `cyrivik.lib.hellocharts`. The signatures therefore name classes that do not match the bound library, so callbacks such as column and point selection on combo charts may fail to bind or resolve. Every registered signature should reference the `cyrivik` model package so the listeners connect to the real Java methods.

The combo line/column listener interface registers `onColumnValueSelected` and `onPointValueSelected` with JNI descriptors of the form `(IILlecho/lib/hellocharts/model/SubcolumnValue;)V` and `(IILlecho/lib/hellocharts/model/PointValue;)V`. The metadata XPath comments elsewhere refer to the package as `cyrivik.lib.hellocharts.listener` and the parameter types as `cyrivik.lib.hellocharts.model.*`. The descriptors disagree with the package the binding actually targets, and that is the bug. Lookups by signature, such as the invoker's `JNIEnv.GetMethodID` and the `__id` strings in the dummy listener class, would ask for methods that take classes the runtime probably cannot find.

My fix is to replace the `lecho` class path with `cyrivik` inside the descriptor strings only. The handler names like `GetOnColumnValueSelected_IILlecho_lib_hellocharts_model_SubcolumnValue_Handler` and the `id_on…_IILlecho_…` field names stay as they are. They are C# identifiers that are matched by name to existing members, and renaming them would mean touching every connector method too. The same edit is needed across every listener and formatter that embeds a model type: line, column, pie, viewport, the line value formatter, the invoker `GetMethodID` calls, and the dummy listener `__id` constants. Other files probably need the same treatment, so I should search for any `Llecho/` remaining. A test should register a C# combo listener, trigger a selection, and check that the callback fires with the column/subcolumn or line/point indices in the right order.